This file's using block lists namespaces it no longer draws on: Game.Enums, Game.UI.Controls, Ixtarex.Engine.UI.Bridge, Ixtarex.Engine.UI.Commands and UserInterface.Bridges.Social. Trim those so the header reflects real dependencies and unused-import warnings go away, with no change in behaviour.

Right now the file imports Game.Enums, Game.UI.Controls, Ixtarex.Engine.UI.Bridge, Ixtarex.Engine.UI.Commands and UserInterface.Bridges.Social. As far as I can tell, nothing in the file uses a type from any of them, so they only clutter the header and suggest dependencies that aren't there. Related UI files are being cleaned the same way, and this one should match. I'll leave every other using as it is. That includes UserInterface.Bridges.Gameplay and Ixtarex.Aspects, since the file probably still needs them.

The main risk is a name that silently resolved through one of the removed namespaces. For example, a control or enum type might exist both in Game.UI.Controls and in Ixtarex.Engine.UI.Controls. Removing an import can also leave a reference unresolved. An extension method could also shift quietly to an unexpected match rather than simply vanish. So the real check is a clean build with no new ambiguity or missing-type errors, and then a quick run of the screen to confirm it behaves as before. There is no logic here worth a dedicated unit test.